The invcriteria wrapper in the DalbeZa namespace still reaches its native functions through NativeMethods. The other wrappers in the namespace, such as importvarmap and GroupDefaultValue, are being pointed at the module class that hosts the native entry points. This one should be too. Until it is, this wrapper is the odd one out and probably will not build once NativeMethods stops carrying these calls. The wanted outcome is that every invcriteria getter, setter, padding call, Initialise and the native delete on release behave exactly as before, but go through the same entry point as the rest of the wrappers.

Today every public method on the invcriteria wrapper follows one pattern. It calls a static function on NativeMethods with this.NativePtr and any index or value, calls GC.KeepAlive(this), and returns the result if there is one. This covers the number, date and amount element accessors and their counts, GetAccRefElementCount, the InvType getter and setter, RemoveSpacePadding, AddSpacePadding and Initialise. The release path copies NativePtr to a local, sets the field to null, and then calls NativeMethods.delete with the pointer and the size 62u. Nothing in that logic is wrong. The problem is only which class the calls are made on.

The need comes from the surrounding wrappers. importvarmap, GroupDefaultValue, the pre-verification report and the contact history collection are all being moved to call Module1 for their native functions and for delete. If invcriteria keeps calling NativeMethods, the namespace ends up with two routes to the same native layer. Probably some of those NativeMethods declarations will go away once nothing else uses them, which would break this file. I still need to confirm that Module1 declares every invcriteria_ function this wrapper uses, with matching parameter and return types. The element getters return int, ushort and double, GetInvType returns short, and the setters take the same types back with an int index.

One option the code suggests is to leave NativeMethods in place as a thin forwarder onto Module1 and not touch this file. I would rather not. It keeps two names for the same calls, and the next reader has to work out which one is real. Switching the call sites directly is a mechanical change. It keeps the GC.KeepAlive placement, the local-then-return shape and the pointer-clearing order exactly as they are, so there is no behavioural change to reason about.

For edge cases, delete must still receive 62u. That size is specific to this type: importvarmap uses 9572u and GroupDefaultValue uses 8u. Copying a size from another file would be an easy slip. The release path must keep nulling NativePtr before calling delete, so a second dispose stays a no-op. The index-taking methods pass the index straight through as they do now. I am not adding any bounds checks, because that would change behaviour and is outside this task.

Beyond this file, I need to sweep the rest of the project for remaining NativeMethods references, including the global::NativeMethods form that some wrappers use. Once nothing references the old class, I can decide whether it can be removed, but I will not assume it is unused until the search comes back empty. I should also check the doc comment in the contact history wrapper that says methods pass the pointer "to NativeMethods", since it will no longer be accurate after the move.

A test should first pin down that the assembly builds with no NativeMethods calls left in this wrapper. Beyond that, I want round-trip checks on a fresh instance. Setting a number, a date and an amount element at an index and reading it back should return the same value. The count accessors should report the same values as before, and SetInvType followed by GetInvType should round-trip. Initialise and the two padding calls should run without error. Disposing an owned instance twice should free the native object only once.